Two helpers in the expression code throw raw parsing exceptions on unusual input. One is unique-name generation when a name's numeric suffix is too large for an int. The other is an escape sequence with no hex digits. Both should fail gracefully or report a clear escape-sequence error.

The unique-name helper splits a name into baseName and a trailing digit suffix, then calls int.Parse on the suffix and adds 1. A digit run longer than int can hold makes int.Parse throw OverflowException. A suffix equal to int.MaxValue would overflow on the increment. I'll switch to int.TryParse and only increment when parsing succeeds and the value is below int.MaxValue. Otherwise I keep the whole original name as the base and append 1. That still yields a distinct name and avoids clipping digits. Tests should cover a huge numeric suffix, int.MaxValue exactly, and an ordinary suffix like "Field9" becoming "Field10".

In the escape parser, hexValue can end up empty when no hex digits follow the escape. int.Parse then throws FormatException, which is misleading. I'll check for an empty buffer first and throw ArgumentException with SR.UnrecognizedEscapeSequenceErrorMsg. A test should pin that exception for an escape with no digits.